The activation window still offers activating MelneRia Plus or continuing with a free edition. MelneRia now makes and edits no timelines until it is activated. The wording should say that plainly, both on first run and later, so users understand why activation matters.

ActivationWindow picks its prompt from isFirstRun. On first run it says the key activates MelneRia Plus "or continue with the free edition", and the dismiss button reads "Continue with the free edition". Otherwise it mentions only Plus and offers "Close". Now an unactivated add-in makes and edits no timelines, so offering a free edition as the alternative to activating is misleading. I'll use one message for both cases: the key activates MelneRia, and until then it makes and edits no timelines. Splitting it by isFirstRun no longer adds anything.

The first-run dismiss button becomes "Not now" rather than a free-edition label. Non-first-run keeps "Close". The welcome screen, the trial-end notice and the default welcome text all get matching wording, so no screen still promises a free edition to an unactivated user. A possible check is that the first-run dismiss caption is "Not now" and the body never mentions the free edition.